Saving a resource writes its maximum rate in the current culture's number format. On machines using a comma decimal separator, the saved rate cannot be read back correctly. Loading a resource over an existing object can also keep a stale program value. Saved project files should load identically on any locale.

Today the XML writer formats MaximumRate with a plain ToString(), so a rate like 1.5 comes out as "1,5" under a German or French culture. The comment above it even says it uses the current culture's number format. ReadXml, though, parses with a fixed format, probably through NumberFormatter, so a file written on one locale fails or misreads on another, or even on the same machine. I'll write the value with NumberFormatter.ToString so writing and parsing share one format, rather than passing a culture argument by hand, which could drift from what the reader expects.

While in ReadXml, I notice the method resets fields such as application, description and durationScript, but leaves program alone. I'll clear program to null so a reload starts clean; I should check that nothing depends on program surviving a read. Tests should round-trip a fractional rate under a comma-decimal culture and confirm program is null after a read.